The filter kinds that the where-clause builder in CalvaTia.Data accepts have names that do not say what SQL they produce. "Range_Standard", "Equals_Text" and "Single_Number" leave the reader to guess whether a filter compares text or numbers, and whether a number filter means equal, at least or greater than. The master parts reports pass these kinds for location, part number, type, stock, usage and supplier filters. We want each filter kind named for the comparison it builds, every report updated to match, and a test that fixes how a text range is written.

Each master parts report in this file builds its where clause the same way. For every option the user turns on (location, part number, part type, stock quantity, usage quantity, supplier), it calls MakeWhere.AddToWhereStatement_AndMakeWhere with a filter kind, a column name and one of three value shapes. A range passes from and to strings. An equality passes one string. A numeric filter passes only the trailing number, such as o.StockQty or o.UsageQty. Today the kinds are Range_Standard, Equals_Text and Single_Number. None of these says what operator it produces. "Single_Number" does not even say which comparison it makes.

I am renaming the kinds in CalvaTia.Data to describe the comparison. The enum becomes IsNull, IsNotNull, NumberGreater, TextEqual, TextRange, Date_GreaterEqual and Date_LessEqual. Each report call then moves to its match: Range_Standard to TextRange, Equals_Text to TextEqual, and Single_Number to NumberGreater. I could keep the old names and just add comments, or keep the old members as aliases. Either way the unclear names would stay in use at every call site, and that is where people read them. A clean rename makes the compiler point out every caller. This file alone has several report methods with the same block repeated, so relying on a search would be fragile.

The rename must not change any generated SQL. The column names stay exactly as they are, including the difference between reports: some filter on "general_location" and others on "location". The argument order and the unused empty strings and zero stay untouched. I still need to check inside MakeWhere that NumberGreater really emits a strict greater-than, as the old Single_Number branch probably did. If it emitted greater-or-equal, the new name would be wrong, and I would have to choose between the name and the report behaviour.

The text range is the case most worth pinning down, because it has two details that are easy to break. Single quotes inside a bound must be doubled. The upper bound is padded with "zzzzzz", so part numbers that begin with the "to" value still fall inside the range. A new clause must also join an existing where with AND instead of replacing it. The test starts from "qty > 0" and adds a TextRange on part_number from "A'1" to "B". It expects exactly "qty > 0 AND part_number >= 'A''1' AND part_number <= 'Bzzzzzz'". That one string checks the quote escaping, the padding, both operators and the joining together.

Other callers of AddToWhereStatement_AndMakeWhere outside this file also need the new names. The compiler will flag them, but I should look for any that pass the kind as an integer or store it somewhere, because a reordered enum would silently change those. The same change also renames GarnoDorGeneral_Record to EBisGeneral_Record and GarnoDor_Sections to EBis_Sections in other record classes. That is a separate mechanical rename and does not touch the filter logic here.

Beyond the text range test, it would be good to cover TextEqual with a quote in the value and NumberGreater with a zero threshold. Those two cases also show whether a zero quantity still adds a clause or is skipped.